Other HUD code has no way to learn where the cockpit instrument panels sit on screen. It needs that to place or avoid overlays. The panels' on-screen rectangles should be available for any picture size, matching how the panels are actually drawn, and there should be none while the driver looks away.

Today ExtInstruments draws its panels in _Draw from the Slots table. Each slot gives a file name and an x, y, width and height in a 640×480 layout, which is scaled by height over 480 and centred horizontally. That placement exists only inside the drawing code, so nothing else can ask for it. I want a static Blocks(width, height, lookingAway) that repeats the same arithmetic. It uses the scale s = height / 480, the left offset (width − 640·s) / 2, and each slot scaled by s and shifted by left. It returns I76.Net.Hud.HudRect values. Being static and taking the size as arguments keeps it usable without a live node or viewport.

When the driver looks away the panels are not drawn, so the method returns an empty array. It should not return rectangles that would block empty screen. On a screen narrower than 4:3, left goes negative, and that matches the drawing.

A test should check that Blocks at 640×480 reproduces the Slots rectangles exactly. It should check that a wider screen scales and centres them, and that lookingAway gives no rectangles. Whatever calls Blocks still needs a look, and I must keep it in step with _Draw if the layout changes.